The theme resource keys ("T.Window", "T.Menu", "T.ClearButton" and the rest) are still typed as string literals in several places: the theme manager that fills them, the default colour setup, and the main window that binds to them. A ThemeKeys class already names these keys, but nothing uses it. A typo or a rename in only one place leaves a resource unset, and nothing reports it. All of this code should take its key names from one source, with no change in how any theme looks or behaves.

Today ThemeManager.Apply writes every brush into the resource dictionary under a string literal. It writes "T.Menu", "T.MenuText", "T.Window", and the toolbar, tab, address, clear-button, program-button and site-button keys. The toolbar brush is assigned to both "T.Toolbar" and "T.TabActive", and the toolbar text brush to both "T.ToolbarText" and "T.TabText". Program.ApplyDefaultColors writes the same keys with hex literals of its own. MainWindow reads them back through SetResourceReference with the same strings. ThemeKeys already has constants for these names. Its header comment admits the risk: a key renamed in only one place leaves that resource unset. Because the references are dynamic, a mismatched key shows up as a control that never repaints. It does not show up as a compile error.

The cause is plain duplication. Three places spell the same names, and nothing ties them together. The fix is to make ThemeKeys the only place that spells them. I will replace every literal in Apply with the matching ThemeKeys member. That includes the two chained assignments, which keep their shared brushes exactly as they are. Program.ApplyDefaultColors and the SetResourceReference calls in MainWindow get the same treatment. I considered an enum, or a helper that sets a key by name, but the dictionary indexer and SetResourceReference both take an object key. Const strings drop straight in without changing the dictionary's contents. XAML or other lookups that still use the literal text keep working too.

While I am in this file, the day timer handler calls Apply("ALRINIA") to refresh the Alrinia theme when the holiday state flips. It only runs when Current is an Alrinia theme. That literal is the same kind of problem, so I will route it through DefaultName. I still need to check that this name resolves to "ALRINIA" and that Apply looks it up the same way. If it does not, the holiday refresh would quietly switch to a different theme. The pattern branch of the header brush builder also assigns a local ImageBrush and immediately returns it. I will return the brush directly. Its Stretch and the Scenes.Render arguments stay the same.

Since the goal is no visible change, the edge cases are about exact equality. Each ThemeKeys constant must hold precisely the string that was there before, including the "T." prefix and the casing. Otherwise the default colours and the applied theme would land under different keys than the window reads. The paired keys matter most. If ThemeKeys.TabActive and ThemeKeys.Toolbar differ in any way from the old strings, one of the two would go unset.

Other files need the same edit, and the ThemeKeys header should be updated. It should say that both Program.ApplyDefaultColors and ThemeManager.Apply fill these keys, and that the windows look them up. It should no longer describe a risk that this change removes. I should also search the project for any remaining "T." literals, in code or XAML, that still need converting or at least checking.

A test should check that every ThemeKeys constant is written by both ApplyDefaultColors and Apply into a fresh ResourceDictionary. It should check that TabActive is the same brush instance as Toolbar, and TabText the same as ToolbarText. For the refresh path, a test could apply the Alrinia theme and flip the holiday result, then assert that Current is still an Alrinia theme and IsHoliday matches NationalDays.Today().